When the app is launched with a web URL parameter, the stored WebURL is upgraded from http to https, but the main web view is still built from the original value, so it can open the plain http address. The web view should load the same upgraded https address. Separately, tapping the sign-in button on the pre-auth content screen can crash when the login-limit flag is missing from the widget details. A missing flag should be treated as "limit not reached". After storing the OKTA corporate credential type, the code that sets the page loading state should continue on the original context.

In the web-URL parameter branch I assign val to WebURL and rewrite a leading "http://" to "https://". The QuareNoViewModel is then built from new Uri(val) and WebContentUrl = val, and the comment states this split on purpose. The result is that WebURL and the page the user actually sees can disagree. I want the view model and WebContentUrl both built from WebURL after the rewrite, and I'll update the comment to match. The check ignores case, but Replace only matches lowercase "http://". So an uppercase "HTTP://" probably passes the check and stays unchanged. That case still needs a look or a test.

In the sign-in handler, hasLimitLoginReached is a nullable bool reached through a chain of ?. calls. Calling .Value on it throws whenever any link in the chain is null. Comparing it with == true handles null as false and keeps the limit-users routing for a real true. That is simpler than adding a separate HasValue guard.

In the OKTA branch, AddOrUpdateSecureStorage uses ConfigureAwait(false). The next statement sets FetchPageDataLayoutState, and that is probably a bound UI property, so it may then be set off the UI thread. Switching to ConfigureAwait(true) returns to the captured context. Tests should check three things. First, an http URL gives an https WebContentUrl. Second, a null PreAuthWidgetDetails or a null LimitLoginScreen no longer throws and does not route to limit users. Third, a true flag still routes to the limit-users screen.